The resource accessors for the "leds" and "save" bitmaps in the My.Resources class route the fetched object through an unnecessary runtime helper call and a temporary variable. That clutters generated-style code and needs an extra using directive. Plain, direct accessors that return the same bitmaps are wanted.

Each of the two bitmap properties in My.Resources calls ResourceManager.GetObject with the resource name and resourceCulture. It then wraps the result in RuntimeHelpers.GetObjectValue, stores it in a local objectValue, and casts it to Bitmap. GetObjectValue only boxes a copy when the object is a value type; for a reference type like a Bitmap it returns the same reference. So the wrapper does nothing here. It is the only reason the file imports System.Runtime.CompilerServices, and it should probably be checked that nothing else in the file relies on that namespace.

I'll have each getter return the cast of GetObject directly, then drop the using. The behaviour stays the same. A missing resource still yields null, and null casts to Bitmap without error. A wrong type still throws InvalidCastException at the cast. A check should confirm that both properties still return non-null Bitmap instances for the "leds" and "save" resources, and that the project still compiles without the removed import.